Calculated members in the pivot grid lose their foreground (text) color. After conversion, every calculated member's text color equals its background color, so values can be invisible or wrong. The configured foreground color should be carried through unchanged, so custom formatting displays as the user defined it.

The projection builds a new object for each calcMemberInfo and copies over NonEmptyBehaviors, FormatString, BackColor, ForeColor and Name. The BackColor and ForeColor initializers are identical: both build a CustomColor from calcMemberInfo.BackColor's A, R, G and B. This is a copy-paste slip. The source ForeColor is never read, so any member with a distinct text color comes out with text the same color as its background.

The fix is to build ForeColor from calcMemberInfo.ForeColor's four channels, keeping the same channel order as the BackColor line. The alpha must come from ForeColor too, not just the RGB. Nothing else in the initializer needs to change. I should check whether the opposite conversion elsewhere has the same mix-up, because a round trip would hide it. A test should give a calculated member different background and foreground colors, including different alpha, and assert that each channel of each color is kept on its own.